In the UI scripts, the parameter and local variable names are inconsistent and often cryptic. Examples are `answerid`, `temp`, `aGameObject`, `edata`, `t` and `i`. That makes the dialogue, message, story-event and answer-button code harder to read and review. The names should be made descriptive and camelCase, with no change in behaviour.

In `question`, `click_delegate` takes `answerid` and captures it in the button's onClick lambda. The lambda calls `is_condition(answerid)` when the button is clicked and fetches the answer's `effect_id` and `text` through `ReadXml.GetData`. Nothing is wrong functionally. The lowercase `answerid` just doesn't match the camelCase naming being adopted across the sibling scripts, such as `dialogueData`, `messagePanel`, `eventData` and `banword`. I'm renaming it to `answerId`. The doc comment says the condition is read at click time, and the lambda still reads it when invoked, so that comment stays accurate.

This is a pure rename of a parameter and locals, so the public method signature keeps its name and parameter order. Callers passing positional arguments are unaffected. I should probably grep for any named-argument use of `answerid` all the same. The other scripts get the same treatment of locals, plus the `t` parameter and the `banworDocument` field in `panel_name_banword`. A quick test is that clicking an answer still applies its effect when the condition holds.